The invoice list's default start date and the "show last year" option both break on some setups. On a machine whose regional settings put the month first, the day-first start date is misread or rejected. When the company settings file has no Year entry under Common, ticking "show last year" crashes. Both should work regardless of machine culture or a missing setting.

The start date for amPeriod.FromDate is assembled as text with the day first: either "01/MM/YY" or the day PeriodDays back. It is then handed to Convert.ToDateTime, which parses using the current culture. That only works where the culture is day-first. On a month-first culture, a date like the 13th fails outright, and a low day silently swaps day and month. The text format is fixed by our own code, so I want to parse it in that fixed layout instead of guessing from the machine. DateTime.ParseExact with "d/M/yyyy" and InvariantCulture does this. The single-letter d and M accept the unpadded month from DateTime.Now.Month.ToString() as well as the padded "01". YY is probably a four-digit year, but that needs a check against the yyyy token. A test should set a month-first culture and confirm the 20th-with-7-days case gives the 13th, and an early-month case gives the 1st of the expected month.

In the chkshowLastyer branch, INIRead falls back to "F" when the Year key is missing, and int.Parse then throws. The comment already says 1 means keep the picker's dates, so making the default "1" treats a missing key as that case. A non-numeric value actually written in the file would still throw. I am not changing that here.